When the test player taps a button, handlers whose single parameter is not the button itself get a default value. Some cases suffer from this. A UICheckGroup-style message expects a component of the pressed button, and it receives null. An OnPress(bool) handler receives false, so the tap never counts as a press. Taps should deliver what a real click would.

Right now, when the player invokes a handler, it looks up the method and reads the first parameter's type. If the button is an instance of that type, it passes the button. Otherwise it passes Activator.CreateInstance for value types and null for everything else. Two cases break. A handler declared to take a component, such as the check button a check group's message carries, gets null even though the button GameObject has that component. An OnPress(bool) handler gets false, which reads as a release.

I'll keep the instance check first. Next, if the parameter type derives from Component and the button isn't null, I pass button.GetComponent(pt). For a bool parameter on "OnPress" specifically, I pass true, because a tap is a press. All other cases fall back as before. I'm not widening the bool case to every method, since other bool handlers probably mean something else. Tests should pin down that a check-group handler receives a non-null component and that OnPress fires with true.